In the gem building setting panel, an HP buff shows only its flat bonus. Its percentage part is left out of the displayed stat, so the HP line can read low. AP, DP, range and speed already include both parts, and HP should match them.

In the HP stat method of GemBuildingSettingPanelView, the buff loop adds Stat_AddHP to AddStat. It then reads Stat_MulHP and computes AddPercentStat as the rounded value of BaseStat times the percentage times 0.01. That value is never used, so it is thrown away. The existing comment even says that AP, DP, range and speed do add their percentage, which makes this an oversight and not a design choice. The fix is to add AddPercentStat to AddStat right after computing it, and to reword the comment so it describes the new behaviour.

I am keeping the same rounding and the same per-buff accumulation as the other stat methods, and I am not restructuring the loop. That keeps HP consistent with its siblings. The BuildingInfo handling that follows stays as it is. A test should use a buff with a nonzero Stat_MulHP and check that the displayed HP bonus equals the flat part plus round(BaseStat × pct / 100). It should also check that a buff with a zero percentage gives the same result as before.